The service request creation screen looks up every user-facing text (validation toasts, the success toast, the facility-only alert, the photo source menu, the remove-image confirmation, and the "settings not available" message) by typing its resource key as a bare string. A misspelled or renamed key compiles fine and only shows up as a wrong or missing text at runtime, and nothing ties the keys to the resource file. I want these lookups to use compile-checked key names that match the resource file exactly, with no visible change to what users see.

Today the view model calls R with string literals such as "ServiceRequest_Create_CustomerEmailRequired" or "ServiceRequestCreate_FacilityOnly_Title". It does this in the Save validation chain, after a successful create, in the facility-only alert, in the ChoosePhotoAction menu, and in RemoveDocumentFile. It also passes the key "ServiceRequestCreate_SettingsNotAvailable" into both GetData calls that load settings: one for the coded object, and one after a building is picked. Each literal is a small unchecked contract with resources.resx. If someone mistypes it, the compiler says nothing. Nothing stops the keys drifting apart either: some use the ServiceRequest_Create_ prefix and others use ServiceRequestCreate_, and that mix invites mistakes.

My plan is a static class of const string fields in the Languages resources namespace, one per key, with each value set by nameof of the field itself. Because of that, each value is exactly the identifier. Declaring a key and naming it become the same act, and what R receives is the same string it gets today. I keep both prefixes exactly as they are rather than tidying them up. Renaming the keys would also mean renaming the resx entries, and that is a separate change with its own risk.

One alternative is the strongly typed designer class that resx tooling can generate. Its properties return the translated text, not the key. This code goes through R, which takes a key and probably handles the app's own localization lookup. Feeding it already-translated text would bypass that, or translate twice. Another option is to leave the literals and add a test that scans for them. That finds problems later than the compiler would, and leaves the call sites just as fragile. Constants are also usable in attribute arguments and switch cases, so they fit wherever keys show up later.

The two GetData calls also stop passing the trailing false argument. They keep the null and the key, now as a constant. I have to check that GetData's signature matches: either that parameter now has a default, or its overloads are changing in step with this work. If it turns out to be a default parameter, I need to confirm the behaviour under the default is the same as passing false. Otherwise the settings-not-available path could act differently, for example in how it reports the failure. SettingsAvailable still depends only on whether settings is null, so the gating of inputs and the Save button stays as it is. The file needs a using for the Languages namespace. Other files in the project still need their imports reviewed so everything builds.

The risk here is a silent mismatch. Since nameof yields the identifier, any typo in a field name flows straight into the key. So every constant has to be checked against an existing resx entry, particularly the ServiceRequestCreate_ ones, where the missing underscore is easy to "fix" by accident. Nothing else changes: toast, alert and menu order, and the early returns in validation, are all the same.

A test should load the default resource set and assert that every public const string on the class resolves to a non-empty entry. It can find them by reflection, so new keys are covered automatically. Ideally the same check runs for each shipped language. A second assertion can check that each constant's value equals its field name, which guards against someone later hand-editing a value.